In the room list screen, when I pick a floor in the room tree and add a new room on it, the grid of rooms does not reliably show the new room once the add dialog closes. Deleting a ticked room has the same problem: the list can still show a room that is gone from the database. The list under the selected floor should always match what is stored, right after an add or a delete, so staff don't have to reselect the floor or reopen the screen to see their changes.

TreeViewPhongHoc.SetNodeSelect takes a site, building and floor, builds the tag ID_co_so#ID_nha#ID_tang, walks trvPhong to find the matching floor node and selects it. Selecting it fires AfterSelect, which raises TreeNodeSelected_ with that floor's rooms. The function never reloads anything first, so those rooms come from whatever the tree loaded earlier. My guess is that frmPhongHocDanhSach calls SetNodeSelect after an add or delete to reposition on the floor. If so, it gets back the room set from before the change, and the grid shows that stale set. That matches the symptom: the new room is missing, and a deleted room lingers.

The fix I want is in SetNodeSelect: call HienThi_ESSTreeView at the start, so the tree and its room data are reloaded from the database before the node search runs. Fixing it there means every caller that reselects a floor gets fresh rows, and I don't have to add a reload to each button handler in the list form. The cost is one full tree reload per call. That is fine for an action a user triggers once per add or delete. I'll update the summary comment to say the method now reloads and that TreeNodeSelected_ carries the floor's rooms as they are now. The reload rebuilds the nodes, so the node search has to run after it, against the new nodes, and not against references taken earlier. I still need to check that HienThi_ESSTreeView doesn't fire its own selection event that clears the grid in between.

I'll add a test to StaffRoomTests to pin this down. It creates a throwaway site, building and floor plus one room, PH-101, and signs in as admin. It opens frmPhongHocDanhSach and selects the floor node by its tag through TrvPhongHoc.trvPhong. Then it checks that the grid shows only PH-101. It presses btnThemPhong, and the modal hook fills in PH-102 in frmPhongHoc and presses "Lưu". The grid must then read PH-101 and PH-102. Next it ticks "Chon" on the second row and presses btnXoaPhong, answering "Yes" to the confirmation. The grid must go back to PH-101 alone, and the database must have no PH-102 row left.

The test also checks that exactly three modal dialogs appear during the run, so any extra or missing prompt shows up as a failure. The Finally block deletes the rooms, floor, building and site so reruns start clean. FocusedRowHandle is set to 0 before the add, because the add path probably reads the current row or floor to fill in its defaults.